The in-game scene tests are split across two classes, and the second one has only a placeholder "2" name. I want them in one class so the tests are easier to find and maintain, with no duplicate or dead setup left behind.

Right now GameTests ends after its UI-property assertions, and GameTests2, which also derives from Play, starts right after it. GameTests2 declares Intro1, a static array of scripted input commands ("wait 4", three "press SerifuChange", "press UpscreenBack", "press BackBtnAction"). It also declares the Slot helper, which reads ItemManager's private use_item array by reflection and returns the sprite name of an enabled slot. The split adds nothing: both classes drive the same game scene through Gm(h). I will remove the closing brace and the second class header so the rest of the body, including Slot, becomes part of GameTests.

I am also dropping Intro1. Before I do, I still need to check that nothing further down the merged class references it. The merge could also clash on member names, so I have to confirm that no test method or helper in the old second class shares a name with one in GameTests. Slot depends on Gm being reachable from GameTests, which it is, since Gm(h) is already used there. xUnit runs tests in one class one after another, so the merged tests probably will not interleave with each other on shared static state such as PlayerPrefs. Title, opening, select, result and ending get their own scene tests elsewhere. The check here is that every moved test still compiles and passes unchanged inside GameTests.